The certificate signing request our generator produces is rejected by strict PKCS#10 parsers, such as .NET's own request loader. It should be a well-formed, signed request for the newly created 2048-bit key pair, so that any standards-conforming CA or tool accepts it.

Today the generator builds a Pkcs10CertificationRequest with SHA256WITHRSA, the subject CN=DigitalId, the public key and a null attributes argument. With null, BouncyCastle leaves the attributes element out of the CertificationRequestInfo entirely. PKCS#10 defines that element as mandatory, even when it is empty, so strict parsers treat the encoding as malformed. Passing an empty DerSet makes BouncyCastle emit an empty attributes set instead. The bytes that get signed change accordingly, so the signature stays consistent. This needs the Org.BouncyCastle.Asn1 import. I am not adding real attributes such as extension requests, because nothing here calls for them.

A test should load the PEM through CertificateRequest.LoadSigningRequestPem with SHA256, which also checks the signature. It should assert that the returned key is 2048 bits and that the request's RSA modulus matches the key pair's modulus.